The monthly fact report shows two kinds of wrong figures. The previous-year column of the operations table often shows 0, because no data from the previous year reaches it. The lost-time breakdown on the slide gives percentages for downtime, defect elimination, repairs and complications. These percentages are taken against the report month's working time, but their sums cover the whole year, so they are inflated. Both should come from matching periods: the previous-year column should show real previous-year values, and the breakdown percentages should use only the report month.

The report fills `operations` by asking each header's `MonthData` for statistics from `CrsWellsiteReportHelper.StartOfYear(startDateInclusive)` up to `finalDateExclusive`. Column 0 of the table is meant to hold the previous year's share. Since nothing before the report year is loaded, that column has no working time to compare against and comes out 0. The simplest fix is to start the range one year earlier, `StartOfYear(startDateInclusive).AddYears(-1)`. That keeps a single fetch and a single list, and column 0 then gets its data. I'd rather do this than add a second query just for the previous year. Then the existing loop over columns 0 to 12 can keep working off the same list.

This widening has a cost I need to check. Anything that reads `operations` and picks entries only by month number, with no year check, would now also pick up the same month of last year. Columns 1 through 12, and the lists `npvOps` to `npvOps4`, probably come from this list. So I need to look at how they select entries and confirm that the year is taken into account or that the extra records are excluded.

The second problem is on the slide text. There, `d` is the working time of the report month. The four percentages divide `npvOps.Sum(f => f.Duration)`, and the same for the other three lists, by `d`, but those sums cover every month loaded. The fix is to keep the same denominator and limit each sum to `f.Month == startDateInclusive.Month`. The `d > 0` guard and the rounding to one decimal place stay as they are. The comment above that text should also be reworded to say that the sums now cover the report month.

That filter compares only the month number. If the NPV lists now hold last year's records as well, the same month from a year ago would leak back in. I'll check whether those lists are already limited to the report year, and if they aren't, compare the year as well.

Tests should cover three things. First, a report where previous-year data exists should show a non-zero column 0. Second, NPV items spread over several months should produce slide percentages equal to the report month's item time divided by `d`. Third, NPV items in the same calendar month of the previous year should not change either the percentages or columns 1 through 12.